The editor test for saving JPEG files builds on an undo/redo round trip: it edits, saves, undoes, saves again and expects the original bytes back. That mixes undo behaviour with save behaviour and does not say what should happen when the user presses Ctrl+S on an image they have not touched. The test should state that outright. Saving an untouched JPEG leaves the file byte-for-byte unchanged and the window title stays unmarked. A real edit then saves as a valid, changed JPEG. The snapshot-limit test's input building should also read more simply.

Right now the JPEG test clicks at (150, 100) with `ClickAt` and saves, asserting the bytes changed. It then sends ctrl+z and ctrl+s and asserts the file equals the original, then ctrl+y and ctrl+s before checking the JPEG header and that the bytes differ. The middle step makes "undo back to the start and save" carry the guarantee that the original file is untouched. For a lossy format that is a shaky thing to rely on. It also leaves the case a user meets most often unchecked: opening a JPEG and pressing save without changing anything.

I'll restructure it. First I focus the canvas with `Click("Editing canvas")`, then only move the mouse to (150, 100) and press ctrl+s, so no stroke is drawn. I assert the form title is `Localizer.T("edit") + " — image.jpg"`, meaning the title shows no unsaved marker, and that the file bytes equal `original`. Then `ClickAt(new Point(150, 100), "key ctrl+s")` makes a real edit and save. The existing checks for the 0xFF 0xD8 header and for bytes different from the original stay as they are. Undo and redo are covered by the snapshot test, so dropping them here loses nothing specific to JPEG.

The mouse-move step needs screen coordinates for a canvas pixel. `Editor.Position` already formats `Screen(pixel)` as "X Y" but is private. I'll make it public. The snapshot-limit test builds the same string with a clumsy `string.Join` that calls `editor.Screen` twice per point, so it can use `Position` too. The input and behaviour are the same, just easier to read. While I'm in the file I'll add `using System.Collections.Generic` and shorten the `StatusTexts` declaration to `List<string>`.

What the test must pin down: a save with no edit does not rewrite the file and does not mark the document changed. Moving the mouse is not an edit. A real click-edit is then saved in JPEG format and changes the file. The title assertion depends on the exact separator and file name the editor uses, so it should match however the form builds its caption, probably from the localized "edit" string. Whether the app already skips writing unchanged files is worth confirming when I run it.